The family model's field that records which tab the family window should open on is named `openVieIndex`, a misspelling. It is hard to find and read. Rename it to `openViewIndex` everywhere it is used, with no change in behavior, so the name says what the field holds.

The field in the family model is public. Other code sets it before asking for family info, and the window reads it when it opens. It has an XML doc comment about opening a tab. The constructor-style init sets it to 0, and so does the reset method that clears the auction lists. The tips window sets it to 1 before calling `ReqMyFamilyInfo`. `WindowManager` sets it to 0, or to `(int)values[0]` when values are given. `FamilyWindow` reads it to choose a tab and then clears it back to 0. A plain rename keeps all of this the same. I am leaving the similar odd spelling in `FamilyMoedl` alone because renaming the class would touch much more code.

Because the field is public, every reader and writer has to change together, or the build breaks. That includes the example comment in `FamilyWindow` that names the field. After the rename I will search the project for any leftover `openVieIndex`, including other scripts or prefabs. A quick check should show the same behavior: opening with index 1 lands on tab 1, and opening with index 2 still falls back to tab 0.